When a recompiled function returns by popping its return address off the stack, the Thumb bit in CPSR is taken from R14. R14 has not been reloaded from the stack at that point. The interworking mode after such returns should follow the address that was actually popped, or execution continues in the wrong instruction set.

In this function, after the pop sequence at L_02073384, the loop loads R3–R5 from the stack. The fourth word goes into a local, ldr_2073350_20733f0_3, and that local is the return target: the cycle cost and the dispatch both use it. The final WriteCPSR, however, sets CPSR bit 5 from ctx.R14 & 1. R14 still holds whatever it held before the pop, so the Thumb flag can disagree with the address control actually moved to. The fix is to take bit 0 of the popped value instead.

The popped value is declared inside the do/while body, so the WriteCPSR after the loop cannot see it. I will declare it just before the loop and assign it inside. The compiler accepts reading it after the loop because the only way out is the break, which comes after the assignment. Writing the popped value back into ctx.R14 would be a different fix, but it would change register state that other code may observe. The same pattern shows up across many recompiled functions and all need the same treatment. A test should pop an odd return address while R14 is even, and check that CPSR bit 5 ends up set.